Three problems in the open-scenario dialog. If I import a scenario with File > Open and copy it straight away, the copy does not come out as a new file. It can take the imported file's name and overwrite it. A user without write rights sees the delete command become available again as soon as they change the selection. The list also fails on a user's own scenario when no group is found for it. Copies must always be new files, delete must stay disabled without write rights, and that scenario should show as not readable instead of failing.

When a scenario is imported, the dialog builds a list item with CreateScenarioInfoItem, adds it to lvScenarioFiles and selects it. The duplicate manager is never told about the new names. Copying probably asks duplicateMgr for a free name, so it does not know that the imported scenario's display name or its file name are taken. The copy can then land on the imported file's path. I will declare both names to duplicateMgr right after the item is added: siItem.Text, and the file name from the item's Tag path. Either could collide with the name of a new copy, so both are needed. This is simpler than rescanning the whole list before each copy, and it matches how names reach the manager elsewhere, though that still needs a look.

The delete problem is one of order. The list setup disables mnuDelete when the profile lacks write rights. SetupContextMenu runs on every selection change and re-enables the menu items, so delete comes back. I will add the same write-rights check at the end of SetupContextMenu so it wins over whatever the branches before it set. I will also change the comment in the setup code to match. Moving the check out of the setup code would be wrong, because no selection change may happen before the menu is first shown.

In the item-building loop, a user's own scenario reads group.Rights without checking group. A missing group would throw. Treating a null group like missing read rights gives the struck-out grey item, which is the right outcome.

The test should import a scenario into a temporary folder and copy it at once. It should then check that the original still deserializes with its name and that the folder holds two files. The test must also restore the scenario info file afterwards.